In the log level names, the performance test entry shows in the wrong language. German users see "Performance test" and English users see "Leistungstest", while the neighbouring entries (for example "Komfortklassen" and "Comfort layer") are correct. Please swap these two texts so each language shows its own word. Also, the lookup tables need to be usable from the UI's translation code next to the general LanguageSupport class without a naming clash.

The file holds one dictionary of log level names per language. In the German table, near "Komfortklassen", `__UTILITIES_LOG_LEVEL_PERFORMANCE` maps to "Performance test". In the English table, near "Comfort layer", the same key maps to "Leistungstest". The two values sit in each other's table. The fix is to swap the two strings. I am not adding a fallback or changing any keys. The other keys in both tables stay as they are. Entries such as "Threading" and "Bus load measurement" are the same in both languages, which is probably on purpose, so I leave them alone.

The namespace is `ConnectionAssistant.LanguageSupport`, the same name as the `LanguageSupport` class that the UI converter calls for `GetTranslation` and `CurrentLanguage`. A converter that needs both would hit an ambiguity. So I rename the namespace to `ConnectionAssistant.LoggingModulesLanguage`, which is the namespace the converter already imports. Every other file that imports the old namespace has to be updated, and I still need to search for those. A test should pin down that, with the current language set to German, the performance log level resolves to "Leistungstest", and with English it resolves to "Performance test". It should also check that a key missing from the table comes back unchanged through the lookup.